PlayerController declares several private fields that are never read or written anywhere: `pBody`, `_tempMoveDirection` and `_isDuckTrue`. They clutter the class and probably trigger "assigned but never used" compiler warnings. These fields should go, and nothing the player does should change.

PlayerController carries a `Transform pBody`, a `private float _tempMoveDirection` and a `bool _isDuckTrue`. None of the three has an access modifier that exposes it, and none is marked for serialization. So the Unity inspector does not set them, and they are not part of any saved prefab or scene data. Before deleting them I still need to search the whole class for any read or write, because they could be used in methods well away from the declarations. I should also check for reflection or `SendMessage`-style string access, though that is unlikely.

I am deleting them outright rather than marking them obsolete or suppressing the warning. Private fields have no outside callers, so nothing is gained by keeping them. The same cleanup probably applies to other scripts with similar dead fields, such as `_nanny` in Subway and `_boxCollider` in DoorScript. The check is that the project compiles cleanly with fewer warnings and that movement, ducking and aiming behave as before.